Every device page (the RTU ethernet IO relay, the DTU 485-ethernet and the DTU M2S1) runs the same shared jobs: refreshing the port list, opening the serial port, connecting TCP, refusing reads and writes with no link, factory reset, reboot, clearing the log and reporting bad replies. Each page's test class carries its own copy of these tests. The copies have drifted in names, order and strictness, so one page checks things another skips. I want these common behaviours checked once, the same way, on every page, so a fix or regression on one page cannot go unnoticed on another.

This test class drives the RTU ethernet IO relay page, opened with "btnrtuethiorly". Besides its page-specific tests (write-all/read-all round trip, bad hex text, the label167 hint), it holds generic tests. refresh_refills_the_port_list, serial_open_reports_missing_and_bad_ports_and_opens_a_real_one, tcp_connects_disconnects_and_reports_failure_and_server_close, read_and_write_need_an_open_link, factory_reset_restores_the_device_block, reboot_reports_success, clear_empties_the_log, replies_with_bad_crc_function_or_length_are_reported and open_link_keeps_its_tab_and_closing_the_page_releases_it exercise behaviour every device page has. The DTU M2S1 class and the DTU 485-ethernet class (with its d2/d3/d4 tests) carry near copies of several of them.

The copies disagree. The M2S1 refresh test also checks that the first port ends up selected, and this one does not. The M2S1 serial test only covers the "no port" message, while this one also tries a nonexistent port and, when /dev/ttyS0 exists, a real one. The TCP tests check server-close and refused-connect in different orders. The no-link test here clicks read on serial and write on TCP, while M2S1 clicks read on both. Coverage depends on which file someone happened to edit.

So I want one shared class parameterised over the pages: the home button name plus the device block size the fake device needs (740 for "btnrtuethiorly" and "btndtu485eth", 72 for "btndtum2s1"). Each generic test becomes a theory over that table, and the strictest existing assertions become the standard. Refresh checks both the sorted port names and SelectedIndex being 0, or -1 when there are no ports. The serial test keeps the missing, bad and real port cases. I also want it to pin that while the serial link is open, selecting the TCP tab snaps back to index 0, mirroring what open_link_keeps_its_tab does for TCP. Tests that need only the button take a reduced table built from the page list. Shared helpers in the test utility class (Start, Open, Connect, Device, Peer, Boxes, Click, Log) stay as they are. A base class with virtual tests is the other option the existing layout suggests, but theories keep each case visible by name and keep the list of pages in one place.

Edge cases need care. The real-port branch returns early when /dev/ttyS0 is missing, and that stays. In the TCP theory I reserve the closing peer before starting the UI, then wait with Until for "服务器断开". The bad-reply test sends frames on function code 0x5B with a payload sized for the 740 block, so it probably does not fit the 72-byte page as written. Its frames may need to come from the page's size, or it stays per-page. I need to check that before folding it in. The factory-reset assertion checks a specific block index reset to zero, so the index chosen must lie within every page's block.

Removing the generic tests from this file leaves the page-specific ones. Two removed tests used other pages, "btnrtu485iomoshigh" for reboot and "btnrtuiomoslow" after closing a page. That coverage should either join the page table or be checked again where it belongs, so nothing is silently lost. The M2S1 and 485-ethernet classes lose their duplicates too, and the 485-ethernet file probably no longer needs its System.Threading import.

What the tests should pin down is that every listed page behaves identically for these jobs. That means the same message-box texts ("未检测到串口，请插入串口工具后，重新打开本软件", "串口未打开！", "网络未连接！"), the same button captions ("打开串口"/"关闭串口", "连接网络"/"断开连接") and the same log lines. Adding a page should then need only one new row in the table.